Several names in the plugin no longer match what the code does, and they mislead anyone reading it. The placement table is named as if it held only the first interlude, yet lookups walk the whole array. In LevelAwake, a local called "hierarchy" holds the level's name and levelName, not a hierarchy path. A flag reads as a first-person sentence. An out variable from the active-placement check is bound and then never read. I want these cleaned up so the names say what the values are, with no change to behaviour: placement, spawning and first-room detection must all work exactly as they do now.

Right now the ordered placement array is called FirstInterludePlacements, but its doc comment describes it as a general ordered list where the first matching token wins. TryGetInterludePlacement iterates the whole of it against the hierarchy path plus the root name. The "First" prefix probably dates from when it held one entry, and it now suggests a restriction that does not exist. I'll rename it to InterludePlacements and update its one reader in the foreach. I still need to check whether anything else in the project refers to the old name.

In LevelAwake, the string "hierarchy" is built from level.name and level.levelName. That is an identity string, the same idea TryGetInterludePlacement already calls "identity", so I'll use that name in both places. The boolean amAlreadyOnCurrentRoom is really asking whether the live table is authored room-local for this level's transform, so tableAlreadyInRoom says it directly. In the reset path, TryGetActiveExactPlacement binds preservedPlacement, but only preservedRoot is used afterwards. A discard makes that explicit and removes an unused-variable warning. I considered restructuring the method so it doesn't ask for the placement at all, but that would touch the method's signature and its other callers for no gain. The discard is the smaller step.

Nothing here may change behaviour. The M1_Intro_01 check still runs on the same concatenated string with OrdinalIgnoreCase. It still runs even when Settings.Enabled is off, so the first room is recorded regardless. The log message text stays identical apart from the interpolated variable's name. The order of the placement array is untouched, and that matters because the first matching token wins. In the same pass I'm tidying a few neighbours elsewhere: an unnecessary ToArray copy of a params array in the particle template search, and the names line and visual2 in the card-dealing code. All of these are likewise pure renames or removals of redundant copies.

For verification, the build should compile cleanly with no references to the old identifiers. A test, or a manual run, should confirm three things. First, entering Campaign_Interlude_Silo_To_Pipeworks_01 still spawns the table at the authored local transform during M_Level.Awake. Second, re-entering a room whose table is already alive does not respawn it. Third, the first-room log for M1_Intro_01 still appears with the disabled setting.